The live-class page, along with several other pages in the school web app, calls ToString() on values that are already strings. Examples are dropdown SelectedValue, SelectedItem.Text and TextBox Text. The extra calls add noise to the code that builds the service parameters and hide what is being passed. We want these redundant conversions gone throughout, while everything that goes to the service stays exactly the same: the same keys, the same values and the same numeric conversions. The goal is readability and consistency only, with no change in behaviour.

In the live-class page, several spots build a Hashtable for the SMS service. The insert path sets BranchID, CreatedID and FromDate. The class grid bind sets BranchID. The search grid bind sets FromDate, BranchID and ClassID. Each of them reads ddlBranch.SelectedValue, ddlTeacher.SelectedValue, txtDate.Text, txtDateSelect.Text, ddlSerachBranch.SelectedValue or ddlSearchClass.SelectedValue and then calls ToString() on the result. Those properties already return string, so ToString() on a string just returns the same instance. The call does nothing except make the code look as if a conversion were needed.

My plan is to drop the trailing ToString() and keep everything around it unchanged. Convert.ToInt32 stays where BranchID is converted to an int. Passing a string to Convert.ToInt32 is the same overload call as before, so an empty or non-numeric value still throws the same exception. txtDate.Text.Replace("T", " ") keeps its replacement. I am deliberately leaving the Session["FY"].ToString() and Session["UserID"].ToString() calls alone. Session returns object, so ToString() there really converts the value, and it also throws when the key is missing. Removing it would change the stored type or the failure behaviour. One edge case needs care. A string's ToString() would throw on null just as a member access would, but these control properties are probably never null in practice, so no null check is gained or lost.

The same cleanup goes through the other pages: both communication SMS pages and the parent student page, including the report-card redirect URL and the "No Fee" and "0" comparisons. The rule is the same everywhere. I remove ToString() only on properties typed string, and keep it on Session values. A test should check that the parameter tables passed to GetTable for USP_LiveClass still have the same keys and values. BranchID should still arrive as an int, and FromDate should still have "T" replaced with a space.